In the verifier that checks for unaccepted free-day-for-Saturday requests (`NiezaakceptowanyWniosekDwssVerifier`), the request the verifier works on is kept in a field named `lz`. That name says nothing about what it holds, which is an `IWniosek`. Anyone reading or changing the employee and manager checks has to look back at the constructor to learn what `lz` is. I want that field to have a clear, descriptive name that follows the usual private-field style. The verifier must keep working exactly as it does today for employee requests, manager requests and every other request type.

The constructor stores the `IWniosek` row in `lz`, and the verification method uses it everywhere. It pattern-matches it as `DzienWolnySwSobota`, compares its runtime type with `DzienWolnySwKierownik` and casts it. It also reads `Session` from it to get the `TimeTrackingModule` instance before looking up other `Nowy` requests for the same `Pracownik` and `DzienSob`, skipping the row itself. The only problem is the name. It hides the fact that this is the request under verification. I'll rename it to `_wniosek`, which matches its type and marks it as a private field, and update every use in the method.

The code invites a further cleanup. The manager branch could use the same `is` pattern as the employee branch instead of `GetType() == typeof(...)` followed by a cast. I'm not doing that here. The two checks differ for subclasses: `is` would accept a type derived from `DzienWolnySwKierownik`, while the exact type comparison rejects it. That would be a behaviour change hidden inside a rename. I'm also leaving the comments and the `invalid` logic alone. That includes its starting value of true, which is what other request types return.

The field has no access modifier, so in C# it is private. Nothing outside the class, derived classes included, should be able to reference `lz`, and the edit should stay within this file. A build should confirm that. Any tests should show that results have not changed. An employee request with another `Nowy` request for the same employee and Saturday should give the same result as before, and so should one without such a request. The same goes for the manager table. A request of any other type should still return the initial value untouched.